The FLAC script generators refer to soil-model, script-model and boundary-condition enum members by a mix of older names: Elastic, OnlyElastic, SeveralModelsPlusMohrCoul, MohrCoulPlusPlasticHard, OnlyMohrCoul, Hoek_Brown, FreeFlow and others. These no longer match the current enum definitions, which use upper-case names. The engine should build again against the current enums and keep producing the same kind of FLAC script. Elastic-only, inherited-per-layer, Mohr-Coulomb and Plastic-Hardening options must still select the right constitutive commands, and symmetric edges must still give free pore pressure.

Today this generator branches on FLACScriptSoilModelEnum and FLACSoilModelEnum members whose names no longer line up with the enums. It checks OnlyElastic to return an empty extra script. It uses SeveralModelsPlusMohrCoul for the "each layer keeps its own model" option. It treats OnlyMohrCoul and MohrCoulPlusPlasticHard as "assign Mohr-Coulomb to every layer". It filters layers with Flac_SoilModel != Elastic. For the edge pore-pressure boundary it compares against EdgeBoundaryConditionEnum.FreeFlow to emit "free" and otherwise emits "fix". The sibling generators have the same problem with their own names, such as PlasticHard, CamClayAndPlasticHard, Plasti, Elasti, Mohr and HardeningSoil. The names are not even consistent from one file to the next.

I am going to map each old name onto the current upper-case member by meaning, not by spelling. The elastic script option and the elastic layer model both become ELASTIC. The several-models option becomes INHERIT, because each layer inherits its own model. The Mohr-Coulomb options become MOHR_COULOMB. The combined Mohr-Coulomb-plus-hardening option becomes PLASTIC_HARDENING. On the boundary side, FreeFlow corresponds to SYMMETRIC. Left and right edges both keep mapping that value to "free" and anything else to "fix". I prefer this over re-adding the old names as aliases on the enums. Aliases would leave two spellings for the same option and keep the inconsistency between the generators alive.

Two spots need real thought rather than a rename. The first is the plastic-hardening trigger in the extra script. Under the inherit option it used to fire when any non-elastic layer was Hoek_Brown. That layer model now maps to PLASTIC_HARDENING, so the condition becomes "inherit option and some layer uses PLASTIC_HARDENING". The nearby comment still mentions Hoek_Brown and should probably be updated so it does not mislead. The second is the cmodel command. It is built from GetCorrectNameOfSoilModel(enum.ToString()), so the string passed in changes from "OnlyMohrCoul" to "MOHR_COULOMB", and the same happens for PLASTIC_HARDENING elsewhere. I still need to check that GetCorrectNameOfSoilModel recognises the new member names. If it does not, the FLAC command will name an unknown model even though the code compiles.

Edge cases to keep intact. With the elastic option the extra script stays empty. With INHERIT and every layer elastic, the non-elastic list is empty and the method returns an empty string early. When every layer qualifies for Mohr-Coulomb, a single unranged "zone cmodel assign" covers the grid. Otherwise each layer gets a command ranged on its group "<name>_<layer type>", without the "Stratigraphy=" prefix used by the parameter commands. None of that logic changes, only the members it compares against.

The same renaming has to reach the plastic-hardening assignment, the missing-input check, the Cam-Clay/soft-soil predicate and the excavation region assignment. There, CamClayAndPlasticHard becomes SOFT_SOIL, CamClay becomes MODIFIED_CAMCLAY, and the various plastic spellings become PLASTIC_HARDENING. Any UI bindings, serialization or saved project files that store these enum values by name probably need a look as well. Renamed members can change how stored values are read back.

Tests should pin down the behaviour for each option. The elastic option must yield no additional script. INHERIT with only elastic layers must also yield none. INHERIT with a plastic-hardening layer must include the hardening block. MOHR_COULOMB and PLASTIC_HARDENING must emit one unranged Mohr-Coulomb assign for the geostatic phase. Mixed INHERIT must emit per-group assigns that skip elastic layers. A SYMMETRIC edge must produce "free" and other conditions "fix". The tests should also assert the exact model name written after "zone cmodel assign", so that a mismatch in GetCorrectNameOfSoilModel is caught.